The day-prefixed event folder name (abbreviated weekday plus day number, then the event name) is assembled by hand in several places: Create Races, rally naming, event copying and name validation. If one copy drifts, an event's context stops matching its library folder. The format should have one definition that every caller shares.

In Create Races, each segment's EventData gets its context from start.ToString("ddd%d") + " " + the validated race name. The same concatenation is repeated in the rally SetName helper, in the copy property that builds an EventData from a source, and inside TrackLibrary.ValidateCandidateEventName, which compares it against the existing EventFolders to detect a name that is already taken. Four copies mean any tweak to the format has to be made four times, or validation and the folders actually created will disagree.

I'll add a small static helper in TrackLibrary that takes the start time and a name and returns the folder name. ValidateCandidateEventName and every caller will use it, and the file with the copy property needs a using for SelnoRa.Framework. The output must not change, so existing folders still match. One edge case stays with the callers: ValidateCandidateEventName returns "" for an empty or already-taken name. This call site passes that result straight into the helper, as it did before, so the context becomes the day prefix plus a trailing space. That is worth a later look. A test should pin the exact string for a known date, for example "Sat14 Gulf Rally", and check that validation rejects a case-insensitive duplicate.